When an attack does not start striking immediately, as the jump attack can, its timing is measured from when the strike begins rather than from when the attack starts. The delayed strike window is then off, and the weapon may miss enemies it should hit. Strike timing should count from the attack's start.

Right now strikeTime is set inside StartStriking, together with weapon.StartAttack() and striking = true. For attacks with startStrikeImmediately true this makes no difference. For a delayed attack, StartStriking runs later, so whatever compares Time.time against strikeTime, probably the check that opens and closes the strike window, gets its reference reset at the moment striking begins. The intended 0.2 to 0.8 s window into the attack then shifts. I'll record strikeTime where the attack is set up, just after the weapon action is enqueued and before the startStrikeImmediately branch. Both paths then share one reference point. I still need to look at every other reader of strikeTime to make sure none expects the old meaning.

The jump-attack test already presses Melee and checks the JumpSlash animator bool, and I'll extend it. It turns off startStrikeImmediately on the jump attack, drives the JumpSlash animation, and runs the engine 0.25 s, which lands inside the delayed window. Then it swings from (80, -80) and asserts that enemyHits reaches 3, which pins down that the delayed strike lands when expected.